Two problems on the juling (vitality boost) screen need fixing, with tests to cover them. Tapping Btn_Juling twice in quick succession can finish two tasks when the player only has enough vitality for one, because the button's lock state lags behind the real vitality. Near the end of the task table, when fewer than ten tasks remain, the screen should show just the tasks that are left. Finishing the last one should leave an empty list without logging errors. Players should never overspend, and reaching the end of the tasks should not break the screen.

Right now the controller samples the player's vitality every 50 frames and locks or unlocks row buttons every 30 frames. The tap handler only checks `Btn.interactable`, and that state comes from the last sample. So two taps between checks both see an unlocked button and both spend. `GetListAllChild` always loops ten times. `AddListItem` reads at the cursor without comparing it to the table length, so a short table runs past its end. `GetArryItem` reads `ArryCurrentItem[0]` unconditionally, which goes wrong once the last row is gone. The controller-side fix does three things. The tap handler re-reads vitality and calls `CheckBtnIsDisable` before it trusts `interactable`. The build loop also stops at `ArrayTask.Count`. `GetArryItem` returns early when there are no rows. Re-checking on the tap itself seems better than sampling more often, because no polling interval can close the gap between two taps in one frame.

In this test file I want both behaviours pinned down. For the double tap, I start at `7_Juling` and add 1120 vitality. I then step until `Time.frameCount % 30 == 0` so the taps land where the periodic check would have run, and click twice. The assertions are that `Arry_FinishIndex` holds only task 1 and that the remaining vitality falls in a narrow range around 700. I also assert that ginseng produce is still 0, which probably catches a second task's reward being applied. The range allows for float drift, so I don't need an exact value.

For the short list, I need a later start: finish the first 30 tasks, add plenty of vitality, save, do a fresh start that keeps the save, and open the juling scene. The existing restart test already does exactly this with 20 tasks. So I move that setup into a small helper that takes the finished count and the vitality, and both tests use it. With 30 finished, three rows should appear. Clicking three times with a short wait after each lets the row removal play out. After that the list should have no children, `Arry_FinishIndex` should count 33, and `EngineHost.Errors` should be empty.

One edge case is that the short-list test relies on the table ending at 33 tasks. I should confirm that against the task data. The refactored restart test should keep its old assertions, including the empty-errors check.